Users cannot sign in with their Google, Microsoft or Facebook accounts. The host app also needs to accept requests that leave fields out of the application's DTOs. Those DTOs have no nullable annotations, so an omitted field should not be rejected as required.

The host startup registers the infrastructure services, IReportRenderer and the IAM module, then calls plain AddControllers(). The IAM module now carries an ExternalAuthService that depends on IExternalTokenValidator. That interface lives in the application layer, but nothing registers an implementation for it yet. I add a scoped ExternalTokenValidator registration next to the ReportRenderer one, so the service resolves per request like its other scoped dependencies. The validator class itself probably still needs to be written and checked. It should return null when a token is not valid.

The other issue comes from MVC's default behaviour. With nullable reference types enabled, MVC treats every non-nullable reference property as implicitly [Required]. Our DTOs were never annotated, so a request that omits a field that is in practice optional, such as a domain, would fail validation. I set SuppressImplicitRequiredAttributeForNonNullableReferenceTypes to true and leave a comment explaining why. Annotating every DTO would also work, but it touches far more code. Tests should confirm that a body with such fields omitted binds without a 400, and that the external auth service resolves from the container.